The admin console's main form no longer builds against the current shared libraries. It still uses old names in several places: licensed-user count options, the user licence type, sync status codes, setting visibility, MRC port-forwarding types, exception post-actions, and named arguments on the two licence-violation helpers. It also has using directives that no longer resolve cleanly. The form should compile again and behave as it did before. That means the same banner counts, the same failed-sync counting, the same per-forwarding-type hiding of settings, and the same error dialogs, all on the libraries' current names.

This form builds the notification banners, counts failed sync sources, runs the licence-violation checks at startup, and filters the OTI proxy settings by MRC forwarding type. Every one of those paths refers to names that the shared business-object and common libraries no longer expose. The logic itself is fine. The references are stale, so the job is to rebind each one to its current equivalent without changing what the code does.

The enum members are the bulk of it. The mobile gateway's LicensedUser.CountRestriction now calls its value EnabledUsers. The central server's CountRestriction still uses EnabledOnly, so only the mobile gateway call changes. The central server's UserLicenseType spells the remote support value DRS, not DR. SyncSource.LastSyncStatusCode uses None and Success in place of NeverSynced and Successful. The failed-count rule stays as it is: any status other than those two counts as failed. Setting.VisibilityEnum names the proxy visibility OTIProxy. ExceptionHandler.PostExceptionAction has Continue where Handled was used, and I take it to be the non-exiting action, which matches the intent of the comment that errors are only shown in a dialog.

The port-forwarding switch needs the most care. The old values OtiProxy, Natd and HostingNat become OTIProxy, CentralServer and Router. I have to pair them by meaning and keep each case removing exactly the same settings as today. OTI proxy hides the TCP server address and port. The case that used to be Natd hides those two plus the MRC listening port. The former HostingNat case hides only the listening port. I also need to check that PortForwarding resolves to the type in TelneLor.Server.Common. I'm dropping several usings (FilteringCommon, RegistrySettings, UrlHosting, RoleCentralServer.Import, and the Global alias), and some other PortForwarding could probably come into scope through one of those. An explicit alias to the Common one removes that ambiguity, which is cleaner than fully qualifying every case label. Before I drop those usings I still need to confirm nothing else in this file depends on them.

The licence-violation calls currently use named arguments (parent, activateUsers, isEvaluationLicto, shouldTriggerLicenseCheck, handler) that match neither helper's parameters. CheckCentralServerLicensesViolation takes centralServerLicenses, includeMaximum, validateOnlyExceeded, processException and messageHandler, and I'm giving includeMaximum a default of false there. I'll rename the arguments in place and keep the values exactly as they are: null, false, false, true and the flag-setting lambda. MobileGatewayRoleHelper.CheckMobileGatewayLicenseViolation probably has the parallel signature of gatewayLicense, includeMaximum, processException and messageHandler. I still need to verify that against its declaration. I'm deliberately not reordering or rethinking these values, because the goal is to restore the build, not to change startup behaviour.

Other files need the same treatment. The helper's status comparisons move to UsersCountAtMaximum and UsersCountExceeded. The licensed-user lookup gets fully qualified role namespaces, because the console has its own RoleCentralServer and RoleMobileGateway namespaces that shadow the server ones. The new deployment-link form also uses Continue. Across the project I'll still grep for any remaining references to the old enum names.

For tests, compiling is the first check. After that, the forwarding filter should be pinned down per type. Each of the three forwarding values must hide exactly the settings listed above, and an unknown value must leave the list untouched. The sync count should treat None and Success as healthy and everything else as failed. The banner counts for both roles should match the enabled-user totals. The DRS and MRC counts for the central server must stay separate.